The screen centre, the middle of Screen.width by Screen.height, is rebuilt by hand in several test spots: GameRun's InMiddle and Show, StartTests, and RewardTests. Each copy can drift or get a mistake. The tests should share one definition of the centre point that every caller uses, with no change in behaviour.

Today the StartTests case builds its own Vector3 from Screen.width / 2f and Screen.height / 2f. It converts that to a world point and then to an iso cell. It taps the same spot with GameRun.Finger and waits until the girl reaches that cell. GameRun repeats the same expression in InMiddle and in Show, and RewardTests builds it again as a Vector2 for a PointerEventData. I'll add one static property on GameRun that returns the centre and point all four places at it.

I'm choosing a getter over a cached field because the screen size can change between runs, so the value has to be computed fresh each time. Show now reads the property several times in each loop pass rather than once into a local. That's cheap, and the value is the same on every read. RewardTests needs a Vector2; I expect Unity's implicit conversion from Vector3 to Vector2 covers it, but I'll check that it compiles. Behaviour shouldn't change, so the existing tests, including the girl-walks-to-the-tapped-cell check, already pin this down.